The client letter print routines are very hard to read because the fields holding the company header, the addressee block and the print settings have long hex-like names such as c9295b70cf69210a93deee7fb39e8ae43. Anyone changing the header layout or the address block has to trace each field by hand to learn what it holds. I want those fields to have names that say what they contain (company address lines, city line, contact, PAN and CIN text, addressee details, DP id, client id, pre-printed flag, report top lines). The printed output must stay exactly the same.

Right now the setup block fills a set of fields with opaque names. It loads three company address lines from Param, builds a "CITY-PIN STATE" line, a contact string with Tel, Fax, Email and Website parts, a PAN line and a CIN line, a pre-printed flag from Company.Parameters.CPrePrinted and a top-margin count from NReportTop. For each client it stores the BO id and name, four address lines padded to 30 characters, a seven-space filler, a phone and fax string, the DP id, and a display id. Later the "by Account No" line prints the BO id field. The code is correct, but nothing in the names says which field is which. The comments try to help, and that is a sign the names fail.

The same opaque names turn up in several sibling print files: the pledge letters, the internal rejection and client modify letter, and at least one that reads from CompanySC. So these fields are probably declared once in a shared base class and not per file. That makes the rename a cross-file job. The declarations and every file that assigns or reads them have to move together, or the build breaks. I still need to search the whole project for each old name, including the formatting methods that print the header and address block, before I call it done.

I am choosing plain descriptive field names over the other options the code hints at. One is to add more comments. Another is to pull the values into locals inside this method. Comments do not help at the places where the fields are read. Locals would not work, because the printing code reads these values outside this setup block. Renaming keeps every type, assignment and expression as it is. The only difference is readability. I will leave cf1e27a88c441d37702450d34ccc5f4ef, c9c4af798435ea7afdc33e29e976105e7 and similar fields alone for now, because their meaning is unclear from how they are used here. Guessing a name for them could mislead readers.

Some names need care so they do not promise more than the field holds. The field I am calling addresseePhone also collects "\nFax:" text, so with only a fax number it starts with a newline. addresseeStateCountry is only seven spaces here. clientIdText is the full CCLIENTBOID unless the trimmed id is exactly 16 characters, in which case it is Substring(8, 8). PadRight only widens lines to 30 characters and never cuts a longer one. The Trim calls on the city, PIN, state, telephone, fax, email, website, PAN and CIN values still throw if any is null. The telephone check uses IsNullOrWhiteSpace while the fax check uses IsNullOrEmpty. None of this changes, because the right-hand sides stay as they are.

The formats also differ between files. This one builds "CITY-PIN STATE", another uses "{0}, {1} {2}", another uses "City - 123456, State". The pre-printed flag is set for "N" here but for "Y" in the rejection letter. The shared name companyPreprinted has to fit all of them without suggesting they behave alike. So I keep each file's expression exactly as it is and rename only the target.

A test should show that the generated letter text is identical before and after the rename for a sample client. The sample should cover a 16-character BO id, so the last eight characters show, and a shorter id, which shows whole. It should have a telephone with a fax and a fax alone. It should have a blank PAN and a non-blank PAN, and an address line longer than 30 characters. It should also check that the "by Account No" line still prints the full account id.